In the payment-confirmation loop, the local variable holding the due date is called dataValidar, which does not say that it holds the formatted due date passed to confirmarPagamentoMensalidade. Give it a name that says it is the due date, so the code reads clearly. Behaviour must stay exactly the same.

Inside the loop, the code first takes cell 2 of the row as text. It then tries to reformat it as "dd/MM/yyyy" through Convert.ToDateTime, falls back to the raw cell text if that fails, and passes the result to UTIL.confirmarPagamentoMensalidade together with the confirmation text and the LoteID. The variable is called dataValidar ("date to validate"), but nothing here validates it. It is the installment's due date shown to the user, so I'm renaming it to vencimento. This matches the comments, which already call it the due date.

This is only a rename. The initial assignment, the try/catch fallback and the call all stay the same. I keep the catch branch that reassigns the raw string, even though it repeats the initial value, so that behaviour is not touched. The name is local to this method, so nothing outside it needs updating. Other files get similar naming cleanups, but they don't depend on this one. A test only needs to confirm that the confirmation prompt still gets the formatted date for date cells and the raw text otherwise.